Rewriting a file with shorter content leaves the old file's trailing bytes after the new data, which corrupts it. Separately, deleting a directory gives up at once on transient IO errors from locked files, even though locked files can clear shortly. Rewritten files should match the new content exactly, and directory deletion should retry those IO errors too.

The write path rewinds inputStream and copies it into the stream from OpenWrite with CopyStreamTo. The existing comment already admits the flaw: OpenWrite does not truncate, so when the existing file is longer, its old tail remains. The smallest fix is to set the stream's length to its current position right after the copy. That trims any leftover tail and does nothing when the file was empty or shorter. Opening with a truncating mode instead would also work, but OpenWrite may be shared or wrapped, so trimming at the single call site touches less. A test should overwrite a long file with shorter content and check the exact bytes and the length.

The delete loop only catches UnauthorizedAccessException while retryCount > 0. A locked file during Directory.Delete often raises IOException instead, and that currently escapes on the first try. I will widen the filter to IOException or UnauthorizedAccessException, still guarded by retryCount > 0, so the final attempt still throws. A test could hold a file open, release it after a delay, and expect the delete to succeed.